The event sink for the field chooser ActiveX control exists, but there is no Windows Forms control that hosts the field chooser and exposes its selection changes. Forms code should be able to create an AxFieldChooser and subscribe to a SelectionChanged event. That event should fire each time the control reports a change, with the wrapper itself as the sender.

The file already has a COM-visible event sink class, declared with ClassInterface None so COM sees only the event interface it implements. That sink probably expects a host wrapper to forward calls to, and nothing provides one, so selection notifications from the field chooser never reach .NET code. I will add an AxHost subclass built from the GUID of FieldChooserClass. It gets a public SelectionChanged event of type EventHandler, since the notification carries no data, and an internal RaiseOnSelectionChanged for the sink to call. I am using AxHost's CreateSink and DetachSink overrides with a ConnectionPointCookie bound to _DFieldChooserEvents rather than advising the connection point by hand, because AxHost already handles the sink's lifetime across handle creation.

RaiseOnSelectionChanged has to cope with having no subscribers: the sink can fire before anyone attaches a handler, so it must null-check the event. The sink constructor and the way it passes the sender need checking, so that subscribers receive the wrapper as sender. A test should fire the sink once with no handler, then attach one, fire twice, and assert that exactly two calls arrive and both senders are the chooser. A small console example can drive the sink directly, because there is no COM there.